The report classes under Client.UI.Berichte carry stale using directives for namespaces they no longer need. Some also declare themselves as plain classes even though their definitions are split across files. The reports should compile cleanly with only the imports they actually use and a consistent class declaration.

In this payment-slip subreport, B2002_01_Einzahlungsschein, the file still imports Cytanex.TimeSafeLeistungserfassung.Common.Extensions. I expect nothing in the class relies on it now, so I will drop it and let the compiler confirm that no extension method goes missing. The class is declared as a plain public class, but report classes like this probably have designer-generated parts in a companion file. I'll make it public partial so the declaration matches that split. If the companion part is partial and this one is not, the build fails. That is likely the real motivation, since B1035_Projektabrechnung needs the same change.

The same cleanup runs across the sibling report files. There I remove Extensions, Resources, Lookups and other unused imports, and in one file I turn Konstanten into a using static and alias TextBox/Label to the SectionReportModel types to resolve ambiguity with WinForms. No behavior changes. The test is simply that the project builds and the reports still render the same as before.